Timers in OnGUI (the reset countdown, the fuel cooldown, the race start) advance once per OnGUI call. Unity calls OnGUI for Layout and Repaint, so in the real game they run roughly twice as fast. The tests hide this because the host runs OnGUI for Repaint only. Timers should tick once per frame whatever the events, and tests should catch it.

The test base class drives the game through Host.Frame(), which runs OnGUI for a single Repaint event. Any `x -= Time.deltaTime * rate` inside OnGUI therefore looks right in tests, though in Unity it runs for Layout as well. JSelectSetup's Counter and JSelectMoreFuel's Metritis already show this. I'm guarding those decrements with `Event.current.type == EventType.Repaint`. That keeps the timing inside OnGUI and avoids moving it into Update. The race countdown, the freeze timer and the camera follow distance probably need a look too.

To prove the fix, I want a helper in GameTest that plays a frame and then runs OnGUI a second time under a Layout event. It will invoke it by reflection on every enabled MonoBehaviour of each active live object. Event.current goes back to a fresh Event in a finally block, so later frames are not left on Layout. I'll snapshot the list with ToList, since OnGUI may create or destroy objects. Tests should then assert that the durations stay the same: the countdown still reaches 3 after 300 frames, the cooldown still runs past 600 frames, go lands near 4.3–4.5 s, and the freeze still holds for 10 frames.